On the tutorial level (Level0), the fly-trophy animation shows the wrong trophy: the tutorial's own trophy sprite gets replaced by the one for the current level number. The tutorial should display its dedicated trophy, and regular levels should keep showing their level's trophy.

Right now the start-up code picks trophies[14] when Application.loadedLevelName is "Level0". Then it unconditionally assigns trophies[currentLevelNumber] to moneyColor.sprite. That second assignment always runs after the Level0 branch and overwrites it, so the tutorial case never has any effect. The cause is a missing else. I'll make the level-number lookup the else branch of the Level0 check. I'm choosing this over dropping the Level0 check, because the tutorial clearly has its own trophy. The existing comment already warns that currentLevelNumber must be a valid index, and I'll reword it for the new structure.

The currentLevelTrophy assignment stays unconditional and keeps using currentLevelNumber. It's separate from the sprite, and I'm not changing it. Because the level lookup now only runs outside Level0, an out-of-range currentLevelNumber during the tutorial no longer reaches the trophies indexer. A test should check that Level0 shows trophies[14] and that another level shows trophies[currentLevelNumber].